On the Contacts main screen, the eight custom-field lookup buttons treat the lookup's result as a plain yes/no. The lookup actually reports a numeric result, and elsewhere only 1 means "a value was picked". So a result that is not a pick can still overwrite the field with whatever text the lookup holds, and a cancelled lookup should never change the field. Separately, moving to a contact with no company filled in can fail when the current-record caption is set. Cancelled lookups must keep the current value, and blank companies must show cleanly.

Each of the txtUser1 through txtUser8 ButtonClick handlers builds a zalsaRex.clsLookups, calls ShowQuick with MainConnect, the matching Contact_UserN list, the field's label caption, True and False, and copies qwkText into the text box when the call "succeeds". Today "succeeds" means the return value, used directly as an If condition, converts to True. The summary comment above them says the same thing: the text changes only when ShowQuick returns True.

ShowQuick does not return a Boolean, though. The assets and parts forms compare its result with 1, and the parts form says outright that only a result of 1 copies the picked text into the field. When an integer is converted to Boolean, every nonzero value becomes True. So if cancelling, closing the window, or any other non-pick outcome returns a nonzero code, the contacts form treats it as a pick and writes qwkText into the field. Depending on what qwkText holds after a cancel, that is either stale text or an empty string, and either way the user's current value is lost. I have not confirmed the exact codes ShowQuick returns, but comparing with 1 makes the intent explicit whatever they are, and it matches the other forms. Relying on the implicit conversion is also fragile if Option Strict is ever turned on for this project.

I'll change all eight conditions to compare the result with 1, and update the summary comment so it says "returns 1 (picked)" instead of True. I considered pulling the eight handlers into one shared routine that takes the text box, quick type and label. The comment already says they all work the same way, so that would be tidy. I'm keeping this change to the condition only, though, so the fix stays easy to review next to the identical pattern on the other forms. The last two arguments stay True and False as they are now.

The second problem is in the routine that refreshes the current contact, right after the filters are set and ShowAssignedGroups runs. It assigns drv.Item("Company") straight to lblCurrentRecord.Caption. Item returns Object. If the Company column is DBNull for a contact, the implicit conversion to String throws at runtime instead of showing a blank. Calling ToString turns DBNull into an empty string and passes ordinary strings through unchanged. The branch for no current record still shows "No current record". I am not adding any extra placeholder for a blank company, because an empty caption is acceptable and the caption still reflects what is stored.

Other things to look at: the Contact_UserN constants are probably quick-type values defined elsewhere, and the other forms are moving to prefixed names in clsLookups.Quick_Type, so I need to check that these constants still resolve to the right lists. Any other place in the contacts code that tests ShowQuick, ShowVendors or similar lookups as a Boolean deserves the same comparison with 1. I'll search for those rather than assume there are none.

A test should open each of the eight lookups and cancel, and confirm the field keeps its prior text, including when it was empty. Picking an entry should still copy qwkText into the field. For the caption, a contact whose Company is null should load without an exception and show an empty caption. A contact with a company should show that name exactly, and an empty result set should still show "No current record".